In the main window, the three "close all" commands (Close All, Close All Exclusive, Close All Saved) all behave the same way: the handler cannot tell which one was chosen, so the exclusive and saved variants do nothing different from a plain close-all. Separately, dropping files onto the tab area only reorders tabs and never opens the files. Users expect each close variant to do what its name says, and dropping files onto the window to open them for comparison.

Today the window maps DocumentCommands.CompareCloseAll, CompareCloseAllExclusive and CompareCloseAllSaved all to ViewModel.CommandCompareCloseAll with no parameter. Whatever the command does, it gets the same input for all three menu entries, so the variants cannot be told apart. The command is already shared, and MapTo probably accepts a parameter. The simplest fix keeps one command and passes a short tag for each variant: "A" for all, "E" for exclusive, "S" for saved. Adding three separate view model commands would be the other route. The code points to one command with a mode, so I'll use the parameter. The command's handler in the view model still needs a look. It must read the parameter and branch on it, and an unknown or null value should probably fall back to close-all.

For files, tabcontrol_Drop currently works out source and target tab indexes to reorder tabs. It ignores dropped file data. WindowMainModel is becoming an IFileDropHandler, so the drop handler should pass the data up the element tree from e.OriginalSource through FileDropRouter.Deliver. The handler closest to the drop point, ending at the view model, then opens the files. I'll call it first and let the existing tab-reorder logic run after it. Since that logic only proceeds while each step succeeds, a file drop should fall through without moving any tab. That needs checking, as does the case where OriginalSource is not a DependencyObject and the cast gives null.

Tests should cover three things. First, each close command carries its own parameter and closes the matching set of pages. Second, dropping a file on the tab control reaches the view model's drop handler and opens it. Third, dragging a tab still reorders tabs and opens nothing.